Two gaps in the drive workflow need closing. First, the ITDT DevInfo action does nothing useful. Engineers who rely on IBM's itdt.exe want a SCSI INQUIRY through itdt that behaves like the existing DevInfo action. It should show the drive as busy while it runs, stream the output into the log, and end with a clear Ready or Error state. Second, on one drive path the health data and MAM attributes are read from the drive but never reach the drive's state. The status banner and tape details then stay stale, even though the data was fetched.

The existing DevInfoButton_Click already follows the pattern I want. It checks the selected drive and its HBTL. It marks the drive busy with an ActiveOperation and queues RefreshButtonStates. It sets the localized StatusDevInfo text and logs the command. In a finally block it clears IsBusy and refreshes the buttons for whichever drive is selected by then. The itdt variant should be the same thing, but driven by DiagProcess.ItdtPath with "-f {ItdtDeviceArg} inquiry", so I will write it as a close twin rather than trying to generalise the rensara path. The two tools take different device arguments, ItdtDeviceArg versus DeviceArg, and forcing them through one helper would obscure that. I still need to confirm that ActiveOperation has an ItdtDevInfo member and that the XAML button points at this handler.

For the outcome, a zero exit code from RunAsync means Ready and anything else means Error. Each output line goes to AppendLog. An exception sets the localized StatusError text and logs the message under an "[ITDT DEVINFO ERROR]" tag. The guards matter: a null selection or an unresolved HBTL returns before the busy flag is touched. The busy flag must be cleared in finally, so a thrown exception or a cancellation from drive.NewCancellationToken() cannot leave the drive locked.

The health path is a plain omission. FetchHealthAsync and FetchMamAttributesAsync run, and then only the banner update is queued. Nothing stores the results, so UpdateStatusBanner sees old data. I will pass both results to ApplyHealthFetchResult before the banner refresh is queued. Tests should check the inquiry arguments, the exit-code-to-status mapping, that IsBusy ends up false after an exception, and that the banner reflects the new health after this path runs.